The graphic-object collection in DORLAVIO.Diagrams uses a generic local named `num` for two different things. In MoveItem it is the signed gap between the two indices, and in GetChildIndex it is the found position. Readers have to work out each meaning from context. The locals should read clearly, like the other collections being tidied, with no change to behaviour.

MoveItem works out toIndex minus fromIndex and keeps it in `num`. If the gap is exactly one either way, it does a single swap-style assignment. Otherwise it picks source and destination offsets, negates `num` when the move goes backward, and passes it to Copy as the element count. So the one variable is first a signed distance and then a length. GetChildIndex keeps the result of IndexOf in `num`, throws "Control Not Child" when that is -1 and throwException is set, and returns it. I'll name the first `distance` and the second `index`. The Ctrls collection is getting `index` for the same GetChildIndex pattern, so that name will match across the codebase.

This is a pure rename. I'm deliberately leaving the non-short-circuit `&` in GetChildIndex alone. With two plain bools it evaluates the same as `&&`, and changing it isn't part of a naming pass. Nothing outside the method bodies changes, so callers are unaffected. Existing tests for moving items forward, backward, by one slot, and for the not-a-child exception should still pass unchanged.